When armour is upgraded, the player's defence is overwritten with that single piece's value. It does not reflect the armour the player actually has on, and the upgraded piece does not even have to be worn. Upgrading armour should leave the player's defence matching the total of the equipped armour, so upgrades cannot inflate or deflate defence by mistake.

In the upgrade popup handler, a type 1 item (armour) assigns `data.atk` straight into the static `CPlayerController.defence`. That sets defence to one item's value no matter which slot this is or whether it is equipped. If the player upgrades an unworn armour piece, defence jumps to that piece's number. If several armour pieces count toward defence, the sum is lost. The weapon branch has the same slot-agnostic behaviour: it writes `atk` onto the default weapon's `CCheckWeapontoMob` even when this slot is not equipped, as its comment notes. I am leaving that branch alone.

Patching the assignment with an "is equipped" check here would still leave other code paths owning pieces of the same calculation. Instead I'll have the controller recompute defence from the currently worn items, through a static `CalDefence()` on `CPlayerController`. I'll also update the comment. Other places that set `defence` directly, such as equip and unequip, probably need to call the same recalculation. A test should upgrade an unequipped armour piece and confirm defence is unchanged, then upgrade the worn piece and confirm defence equals the sum for the equipped armour.